The estate view's code is harder to read than it should be. Many one-argument framework calls spell out parameter names such as item:, predicate: and separator:, which adds noise without adding meaning. Two local names also mislead: a list of ticked ids is called checked_, and the text under a project's name is held in a variable called name, even though the same code also uses the row's real display name. Please make the code read plainly and name things for what they hold. Nothing the user sees or any payload sent should change.

The view rebuilds its checkbox panels, builds the JSON payloads for skills, release sets and groups, and lays out the rows of the estate grid. All of this works. The problem is that it is noisy. Calls like ids.Add(item: id), unique.Contains(item: row.ProjectId), Sets.FirstOrDefault(predicate: ...), members.Any(predicate: ...), action.EndsWith(value: "-release-set", comparisonType: StringComparison.Ordinal) and string.Join(separator: ",", values: quoted) name every parameter. For these familiar calls the names tell the reader nothing, and they make the lines long enough to hide the logic, such as the escaping order and the marker format.

Two names are worse than noisy. In the skill-member refresh, the list that carries ticks across a rebind is called checked_. The trailing underscore is unclear, and the name does not say that it holds project ids. I'll call it checkedIds. In the row builder, the variable called name holds the second line: archetype, then maintenance, then observed time, joined with " · ". Right next to it, row.DisplayName goes into the first line. A reader who sees name.Length > 0 deciding the grid height will think it is about the display name. I'll call it secondLine everywhere it appears: the height choice, the index-0 check, and the muted detail cell.

I'm doing renames and dropping argument names, not restructuring. The code could suggest a bigger cleanup, because the same backslash-then-quote escaping appears in the skill payload and the release-create payload, while the group payload already uses JsonSerializer. Merging those, or moving everything to the serializer, could change the bytes on the wire, for example in how non-ASCII text is escaped. That is a separate decision. Here the goal is only readability with identical output.

The main risk in removing parameter names is overload resolution. Add, Contains, FirstOrDefault, Any and EndsWith each have one clear match for the arguments given. string.Join with a string separator and a List<string> should still pick the IEnumerable<string> overload positionally, because that conversion beats the params object[] form. I'll confirm it compiles to the same call. The lambdas already have single parameters, so dropping predicate: changes nothing. In OnGroupChanged the local is called group and so is the lambda parameter. That name pattern is not new, and I'm not touching it, so its compile behaviour stays as it is today.

Nothing else in the view should need to change, because only locals are renamed and no member or event signature moves. A related file in the same project may also lose an unused import. That deserves a look to make sure nothing there still relies on it, but it does not affect this view.

Tests should pin down the outputs, since those are what must stay identical. The skill marker should still be action, scope, group id and JSON joined by "|", with ids in panel child order. A release-set action with no release set selected should still give {"projectIds":[]} and scope "selected". An id containing a quote should still be escaped as \". The release-create payload should list each non-empty project id once and carry the git, build and test checks. A rebind should keep ticks for ids that are still present. A row with an empty second line should keep height 32. A row with archetype "lib" and maintenance "ok" and no observed time should show "lib · ok" under the name.